When one download in a batch fails partway, for example because the target file cannot be created or the server errors, the later selected episodes can stall and time out instead of downloading. A failed download appears to leave its network response open, so the next requests have to wait for a connection. The page and metadata fetch helpers have the same weakness. I want each failure to report its error in the status label as it does now, and the remaining checked rows to download normally. Rows that failed should stay checked and finished rows should be unchecked.

In `DownloadFile`, the code gets an `HttpWebResponse`, reads its length into the size cell, then opens the response stream and a `FileStream` for the target path. Cleanup only runs on the normal path. If `new FileStream(filename, FileMode.Create)` throws, for instance because a directory already has that name, or if a read fails midway, nothing closes `myrp` or `st`. The error is caught and shown, but the connection stays in use. This is probably why later requests to the same host block until the per-host connection limit frees up, and then they time out as well. The two page-fetch helpers and the metadata fetch behave the same way. They close the stream explicitly after `ReadToEnd`, but an exception before that point leaves the stream, and in one helper the `HttpWebResponse`, undisposed.

The smallest fix is to make these objects `using` declarations. They are then disposed when the enclosing block exits, whether it exits normally or by exception. Wrapping every method in try/finally, or moving the existing `Close()` calls into finally blocks, would do the same job with more nesting. The explicit `Close()` calls can stay, because disposing an already closed stream is harmless. The readers do not need their own `using`, since disposing the underlying stream is enough. Disposing the `FileStream` also releases the file handle on failure, so a half-written file is not left locked. `using` declarations need C# 8, and the project's language version still needs a look. The file-name sanitising of slashes in the caller is a separate change and does not touch this file.

A test should run a mixed batch. Two rows point at paths that are blocked by directories, one row gets a 404, and one row is unchecked. It should assert that the status label shows the Error3 message, that the row downloaded after the two blocked rows still succeeds and gets unchecked, and that the failed rows stay checked. That shows the failed responses no longer hold the connection.